When a database upgrade script fails, the error is only logged and the caller carries on as if it succeeded. The new version can then be stored, so a half-upgraded database looks current. The failure should reach the caller so no version is recorded.

Today `RunScript` wraps its whole loop in a try/catch that logs the exception and returns normally. The caller writes the version only after `RunScript` returns without throwing, so swallowing the error defeats that guard. I will keep the logging and add a bare `throw;`, which passes the original exception and stack on. I could instead return a success flag, but the caller is already built around exceptions, so rethrowing fits with the least change. A non-numeric `prevVersion` makes `Convert.ToInt32` throw into the same catch, so it will now reach the caller too.

While I am here, I want to release resources promptly. The embedded engine lets only one process open the file at a time. So I close the `TextReader` right after `ReadToEnd`, and I dispose the command after `ExecuteScalar` in the version-storing method. The caller still needs a look. It should close the script connection in a finally block, so a thrown script does not leave the connection open. A test should pin that the error is logged and that no new version is written after a failing script.